The 2D geometry library no longer builds. The shape code still uses the old name for the line segment type, so the line check in scaling fails. The picture code also uses a name for centred-on-point placement that the shape's enum does not accept. Both should compile and behave as before.

When scaling, the shape loops over its segments. A line gets a scale transform through `transformation_matrices.Add_scale(width_amount, height_amount, point)`, and any other form is rebuilt with both end points scaled. The line check compares `Get_segment_type()` with `Segment.Form_type.line_type`. The new tests compare it with `Segment.segment_types.line` and `Segment.segment_types.circular_arc`, so the comparison has to use the new enum. Any other `Form_type` uses in this file probably need the same fix and still need a look.

For the picture's placement name, I'm adding an alias, `centered_by_dimension = centered_on_point`, rather than renaming the member. That way existing callers keep working and the value stays the same. It sits last, so no implicit value after it shifts. A switch with a case for both names would fail as a duplicate, so I'll check for that. A test should pin down that scaling a shape with lines moves their ends to the scaled points about the given point.